Two gaps in how the gateway handles MQTT payloads. A message on a subscribed topic whose payload is not JSON should be dropped quietly. Its error should still be written to the console with the topic named, and the channel should keep working and close cleanly afterwards. Today a bad payload is probably not reported that way, and it may disturb the subscription. Separately, flattening a JSON document whose arrays sit inside other arrays must give correct paths, templated paths, indexes and values, so that points mapped onto nested lists resolve reliably.

The MQTT test publishes a few well-formed JSON messages, collects what the callback sees as "tag=value:flag" strings, and then closes the channel. It checks that the client disconnects and that the PLC's client is cleared. Nothing covers a payload that fails to parse. The flatten test for JsonTools.ExtractAllValues covers plain values, an array of objects, an array of scalars and a nested object with a null. It never covers an array of objects that itself contains an array, which is where building the path and the "[*]" template is easiest to get wrong.

For the bad payload, I want the handler to catch the parse failure, log it with the topic and carry on. To check this I publish "not json" to dgw/{id}/a and wait until captured console output contains that topic. Console is process-wide, so I swap Console.Out for a StringWriter and restore the original in a finally block. That way a timeout in Processes.WaitFor cannot leave other tests writing into the capture. The existing close assertions then run after the bad message. That pins down that the channel still closes successfully and the client ends disconnected. The handler itself probably needs a try/catch around the parse that writes the topic and the exception, and I still need to check where it currently parses.

For flattening, I add "m":[{"n":[{"v":7}]}] to the document. The expected Path is "m[0].n[0].v". Only the innermost array becomes the wildcard in PathT, giving "m[0].n[*].v", so the outer index stays concrete. Index is 0, the innermost array position, and Value is 7L, matching how the other integers come back as long. The recursion in JsonTools may need to build the template from the parent's concrete path plus "[*]" for the immediate array only, rather than wildcarding every array on the way down. I'll check that against its current logic.

The test should pin the order of all seven entries, so the new leaf comes last and the earlier six keep their existing expectations unchanged.